The glowing-light script's pulse state is tracked by two booleans with cryptic names, `go` and `bc`, that say nothing about their role. Anyone touching the pulse logic has to reverse-engineer it. Give them names that describe the rising and falling phases, without changing how the light behaves.

In LateUpdate the script writes curVal to light.intensity. It then lerps curVal toward maxIntencity while `go` is true. Once curVal reaches maxIntencity-0.2f, it clears `go` and sets `bc`. The second block lerps toward minIntencity and swaps back once curVal is at or below minIntencity+0.2f. So `go` means the intensity is rising and `bc` means it is falling. I rename them to `rising` and `falling` and keep every condition, threshold and initial value exactly as it is. `rising` starts true and `falling` starts at the default false.

This is a pure rename of private fields, so nothing outside the class can refer to them. The odd spellings, maxIntencity, minIntencity and dumping, are public and probably serialized into scenes. Renaming them would break saved inspector values, so I leave them alone. A check only needs to confirm the light still oscillates between the two bounds as before.